When scrolling the Syncfusion grid triggers an incremental read and that read fails, the failure is silently lost and the grid simply stops loading more rows. Errors from scroll-triggered reads should surface the same way as other read failures, so problems are visible rather than hidden.

Today the `IncrementalList<T>` load callback posts `_ = ReadFromScrollAsync(i)` to `_grid.Dispatcher.BeginInvoke`. The explicit discard says "fire and forget": nobody keeps the returned task, so if the read faults, the exception is never observed. The user just sees a grid that stops growing, with nothing reported. The posting itself is deliberate, and I keep it. The comment explains that the read must start outside the list's own load call.

The fix is to stop discarding the result and let the lambda return what `ReadFromScrollAsync` produces. The dispatcher side can then observe or propagate failures. The other option is to wrap each call site in try/catch, which would duplicate error handling the dispatcher path should own. I still need to check how `BeginInvoke` resolves a task-returning lambda, and whether `ReadFromScrollAsync` or the dispatcher helper needs a matching signature change in the other files. A test should make a scroll-triggered read throw and assert that the error reaches the normal failure path instead of vanishing.